The real-valued rectangle type cannot be written out or read back, so anything that holds one, such as a layer's extent or a renderer's settings, has no way to persist it in either the binary stream format or the XML format the other core types use. It also lacks a way to get the overlap of two rectangles and a point-inside check under the name other code expects. The invalid-rectangle check needs to be called as a method rather than read as a property. Rectangles should round-trip through both formats and support these geometric queries.

Right now the rectangle offers `Contains`, `Intersects` and a normalising swap, and exposes `IsInvalid` as a read-only property that is true when `Emin` lies past `Emax` on either axis. It has no serialization at all. The types being built around it, like `DoubleList` with its `LoadFromStream`/`SaveToStream`/`LoadFromXml`/`SaveToXml` quartet, follow one shape, and the layer and renderer code needs the rectangle to fit that shape. So I give the rectangle the same four members. They delegate to `Emin` and `Emax`, whose point type probably already has matching members; I still need to check that. I also need to check that `Emin` and `Emax` are fields and not properties. If the rectangle is a struct and they are properties, the in-place load would write into a copy and be lost.

`IsInvalid` becomes a method with the same test. Every place that reads it as a property has to be changed to call it, and that is the main ripple to look for. `IsPointInside` only forwards to `Contains` rather than repeating the test. `IntersectRect` takes the larger of the two lower corners and the smaller of the two upper corners, assuming a four-double constructor. When the rectangles do not meet, the result simply comes out invalid, which fits how invalidity is already defined. Touching edges give a zero-width rectangle that is still valid, which agrees with `Intersects` treating touching as overlapping.

For XML I write an element named by the caller with `Emin` and `Emax` children. Reading matches child names case-insensitively and stops at the end tag matching `localName`. A self-closed element has no end tag, so the read would run on, and that case is worth a look. Tests should pin down binary and XML round-trips, invalid intersections for disjoint rectangles, and the touching-edge case.